Scores that land exactly on a tier's top value (2749, 3799, 4249) get no congratulation for that turn. 2749 falls between "good" and "nice" with neither animation nor sound. Every score from 1250 upward should fall into exactly one tier.

In CheckForCongratulation, each tier uses an exclusive upper bound set one below the next tier's lower bound. For example, "good" is 1250 up to but not including 2749, and "nice" starts at 2750. So 2749 matches no branch, and the same holds for 3799 and 4249. A turn with exactly that score plays no "good", "nice" or "wow" animation and sets no soundId. Obstacle score per element now accumulates, not overwrites, which probably makes turn totals vary more, so these gaps are more likely to matter.

I'll make each upper bound equal the next tier's lower bound: 2750, 3800, 4250. That keeps the strict less-than, so tiers meet without overlapping, and I don't switch to less-or-equal. The branch past 4250 isn't part of this; it still needs a look to see whether its lower bound is 4250. A test should check that 2749, 3799 and 4249 hit "good", "nice" and "wow", and that 2750 and 3800 hit the next tier. The bCongratulation flags still stop repeats.